Deleting a currency, or one of its currency units, is currently allowed even when spend limits still refer to it. That leaves spend-limit records pointing at a currency that no longer exists. The delete should be refused, with a clear translated message, whenever any spend limit uses the currency or its units. Deletion is already refused this way for cashout planning and for IT resources.

The currency deletion check runs a series of COUNT(CURRENCY) queries over restRefs, the currency and its units. Each query throws an AlfaSolutionException through SolTr.Translate when the count is above zero. Cashout planning is checked, and so is ITRESOURCE. The SPENDLIMIT table is not checked at all, so a currency used by spend limits can be deleted. I'll add that check right after the cashout-planning check. It uses the same null/DBNull/(int)num > 0 test and its own message: "The currency or its currency units has already been defined in the context of spend limits and cannot be deleted."

The neighbouring checks build their IN list with restRefs.ToString_NativeSql() inside a string.Format. For the new check I'll build the command with CreateCommandObject instead. Each reference gets its own parameter, named through AlfaDatabase.GetDbParameterName("CURRENCY" + i), and the names are joined with ToCommaString(). That keeps the values out of the SQL text, and the using block disposes the command. One edge case needs a look: if restRefs is ever empty, the query would become "IN ()", which is invalid. I expect it always holds at least the currency itself. Tests should cover three cases: the delete is refused when a SPENDLIMIT row uses the currency, it is refused when a row uses one of its units, and it goes through when no row uses either.